When a custom action throws during the local test run, the exception escapes the loop over actions and kills the whole run. The runner should behave like the real installer: report that action as an install failure (1603), show the exception's message, and keep going.

The loop calls Run(session, action) for each action name and prints "action: result". It then checks whether the result equals MSIError.InstallFailure.ToString(), and for "Execute" it does something more. Run probably invokes the action method through reflection, so an exception thrown inside the action comes back wrapped in a TargetInvocationException. Today nothing catches that, so the harness crashes rather than acting like Windows Installer. The installer fails such an action with 1603 and logs the message.

I'll catch TargetInvocationException around the Run call and set result to the InstallFailure string. That way the existing failure branch, including the special "Execute" path, runs unchanged. I'll also add the inner exception's message in parentheses to the console line. I catch only TargetInvocationException so that reflection setup errors such as a missing method still surface. The inner exception might be null in theory, but for invocation wrapping it isn't. I need to add using System.Reflection. A test should throw from an action and then check two things: the printed line shows InstallFailure plus the message, and the failure handling runs.